Several catch blocks across the MiroTro forms copy the caught exception into a local variable (ex2, exc, exception) that nothing ever reads. This produces unused-variable compiler warnings and clutters the error handling. The wanted outcome is that these blocks stop declaring the dead local, with error handling behaving exactly as it does now.

Right now each of these catch blocks calls ProjectData.SetProjectError(ex) and then assigns ex to a fresh local such as ex2, exc or exception. That local is never read afterwards. The block then does its real work, like setting Button146.TabStop, moving FlowLayoutPanel3 or setting Label309.Text to "offonline", and finishes with ProjectData.ClearProjectError(). The copy only adds warnings and noise. I'm deleting just that one declaration and leaving SetProjectError and ClearProjectError as they are, because they may feed VB-style error state that other code relies on. Whether anything actually reads that state still needs a look before touching it.

The same pattern shows up under different names in several files, including nested catches, so I'll sweep all of them. For each one I'll confirm the name isn't used later in the block. There's no runtime behavior to test. A clean build with the unused-variable warnings gone is the check, plus the existing error paths still setting the same control properties.